The ZoomPreviewLayer class has a private brush field whose name is misspelled: it is called "_clearBush" when it is plainly meant to be a "clear brush", matching its sibling fields such as _whiteBrush and _blackBrush. The typo makes the code harder to read and search, and it looks careless next to the other correctly named brushes. The field should carry the correct spelling everywhere it appears, with no change to how the layer creates, uses or disposes of the brush, or to what gets drawn.

In ZoomPreviewLayer the transparent brush is declared as _clearBush. It is created as a SolidColorBrush with a fully transparent RawColor4(0, 0, 0, 0) alongside the other brushes. During rendering it fills the strip above the image's drawing location while PrimitiveBlend is temporarily set to Copy, and it is disposed with the other resources. Every other brush field ends in "Brush", so the missing "r" is just a typo. It has no meaning, but it breaks the naming pattern and makes a search for "Brush" skip this field.

The fix is a straight rename to _clearBrush at each use: the declaration, the null-conditional Dispose call, the FillRectangle call in the clearing block, and the assignment where the device context brushes are built. Because the field is private to a sealed internal class, nothing outside the class can refer to it. A compile-only rename is enough, and no compatibility alias or wider refactor is needed. I still want to search the project for any leftover "_clearBush" text, for example in comments or reflection strings, though I don't expect any.

Behaviour does not change. The brush color, the Copy/SourceOver blend switching around the fill, and the disposal order all stay as they are. There is nothing new for a test to pin down beyond what already exists. A successful build, plus an unchanged look for the cleared region above the image in the zoom preview, confirms the rename is complete.